The property dialogs bind their fields to the builder in two different ways. Checkboxes, pens, line types, layers, fonts, colours and part types are bound with out, but number, list and text fields are still bound with ref. The cube view settings, annotation, mesh and prefab dialogs are all affected. Callers have to remember which kind of field wants which keyword, which makes the dialog code harder to read and extend. Every field kind should be bound the same way, and the dialogs should look and behave exactly as they do today.

In the cube view settings initialisation, most fields are already registered with out arguments: BoolField, PartTypeField, StrakonLayerField, StrakonPenField and StrakonLineTypeField all take the target field that way. NumberField and ListField are the exceptions and take their targets by ref. That covers General.AreaSurvey, VolumeSurvey, Scale1 to Scale3, TextureDpi, FlexComponentsAutoSyncLibrary and SectionDefinitionMode. It also covers ShadowWallopeningSymbolics.Distance in both branches, and ObjectRepresentation, RepresentationSize, Size and AxisOverlap in InitBuiltInPartsFields. The same mix shows up in the annotation, mesh and prefab dialogs, where TextField is also bound by ref.

The goal is one binding convention across all field kinds. The code already leans heavily towards out. It is used for the majority of calls and for every Strakon-specific field, so aligning NumberField, ListField and TextField with it is the smaller and more consistent move. Going the other way and switching BoolField and the rest to ref would touch far more call sites and run against how the builder is mostly used. I'm assuming the builder's NumberField, ListField and TextField either already accept out or are being changed to. That signature needs checking so the call sites and the builder agree, and any remaining ref overloads probably should not stay around to reintroduce the split.

At each call site the change is only the keyword. The fluent chains after the call stay untouched: WithUnit, WithDisplayedUnit, WithDecimalPlaces, WithRange, WithIndentation, WithEnabled and WithImageRef. So the existing unit handling should carry over as is. That includes centimetres stored and millimetres shown for AxisOverlap, square and cubic metres for the surveys, and the displayedPrecision for the wall opening distance. The ranges in the mesh and prefab dialogs, such as 1 to 99999.9 for mesh length, also stay as they are. The disabled fields are Scale3 and the mesh Name and Date. They keep WithEnabled(false) and are simply bound with out like the rest.

One thing to watch is preselection. The annotation dialog has a comment saying the annotation file is bound by ref because the current value has to be read in to preselect the list entry. With out, the C# contract is that the callee assigns the target rather than reading it. So I need to confirm the builder still gets the current value from the model some other way, and that ListField still preselects the right option from GetAnnotationFileOptions, GetSectionDefinitionModeOptions and the others. That comment, and any similar ones elsewhere, probably need rewording once the binding is out.

Beyond this file, every other dialog that calls these three builder methods with ref has to move too. That includes the annotation, mesh and prefab settings and probably further dialogs, otherwise the build breaks or the codebase keeps both styles. Fields passed with out must be assignable targets. That holds for the public fields used here, but I'd check whether any of the bound members are properties or readonly.

Tests should pin down that each dialog opens with the stored values shown. Number fields need the right unit conversion and decimal places, for example a stored 1.5 cm overlap appearing as 15 mm. List fields must preselect the stored option, and edits must write back through the same fields. The read-only fields need specific checks: Scale3 and the mesh Name and Date must still display their stored values while staying disabled. The special-mesh path, where Calculation is only created for special meshes, should behave as before.